In the stamina display component, local counters are declared on one line and assigned zero on the next. This split form is noisy and harder to read. The counters should be initialised where they are declared, with no change in behaviour, so the code is easier to maintain.

The class hf_stamina has a method that updates the label and walks stamina_gauges, and it has clear_stamina. Both declare an int and then assign it 0 on the next statement. That applies to gauge_count and index in the update path, and to index in clear_stamina. The loops then use index as their counter, bounded by gauges.Length. The two-step form adds nothing, because nothing runs between the declaration and the assignment. I fold each pair into a single initialised declaration.

I could go further and move index into the for header as a proper loop variable. That would change the loop's shape and might matter if index is read after the loop, which I still need to check in the omitted body. So I keep the loop exactly as it is. Nothing else needs to change. A test should only confirm that the gauge count and the cleared state come out the same as before.